Calling Equals(object) on the font wrapper types (IBezFontDll, IBezFontEnumProc, IBezFontMetrics, IFontMgrInterface, IBezFontManager) with an object of an unrelated type throws InvalidCastException instead of returning false. This breaks the usual Equals contract. It can crash code that compares mixed objects, for example in collections or dictionaries. These overrides should simply return false for a non-null argument of the wrong type.

Each Equals(object) override checks that obj is not null and then does a hard cast to the interface before passing it to the typed Equals overload. A non-null obj that doesn't implement the interface makes the cast throw. The existing comments even note this. I'll switch each cast to an `as` conversion. A mismatched type then becomes null and goes to the typed Equals. That overload probably already treats a null `other` as not equal, but I still need to check each typed Equals handles null without dereferencing it. I considered an `is` check with a pattern variable. I'm staying with `as` because it is the smallest edit and keeps the shape of the generated-looking code.

The same hard-cast pattern appears across many wrapper and remoting classes. So I'm applying the same edit there (IJob, IEventRouter, IPerData, IRay and the rest) and dropping the now-wrong comments. Tests should cover three cases for each type: a wrong-type argument returns false without throwing, null still returns false, and two equal instances still compare equal.